Reading a translation memory entry by index sometimes breaks at the boundaries. An index equal to the total count of entries held on the client is accepted even though no such entry exists. Separately, when fewer entries exist than the query window size, the computed window start can become negative. Reads should accept only valid indexes, and the window start should never go below zero.

The lookup takes `allCount` from `tmDirectEditHandler.GetAllCountStoredOnClient()` and rejects only `idx < 0 || idx > allCount`. That lets `idx == allCount` through, so the code later asks for one slot past the last entry. The upper test has to be `>=`. When the window has to move, `queryWindowBeginIndex` is set to `idx - windowSize/2` and then clamped. The lower clamp runs first and the upper clamp sits in an `else if`. With `allCount < windowSize`, a begin index that was pushed up to 0 stays 0, but one that started above `allCount - windowSize` is lowered to that value. That value is negative, and the zero check never runs again to fix it.

I'll run the upper clamp first and the zero clamp after it as a separate check, so zero always wins. I'm not reaching for Math.Min or Math.Max, because keeping the plain form matches the surrounding code. The comment needs rewording to describe the new order. Tests should cover `idx == allCount` returning null, `idx == allCount - 1` still returning an entry, and a small store with an index near its end giving a begin index of 0.